This Visionary card treats returning all three revealed cards to the deck as optional, and its call passes a `tossingAllCardsIsOptional` argument. The card should put all three back on top of the same deck, in the order the player picks. The call must also match the shared helper's real parameters.

Play reveals three cards from the top of the chosen deck and calls RevealThreeCardsFromTopOfDeck_DetermineTheirLocation. It uses that same deck as both the reveal source and the destination, and sets the named argument tossingAllCardsIsOptional to true. Its comment says putting all three back is optional, which is not what the card should do. That named argument probably does not match the helper's current signature either. The same kind of mismatch shows up in other controllers, such as responsibleTurnTaker, singular and cardsAlreadyMoved, which are being dropped there. So I will pass the two trailing booleans by position as false and rewrite the comment.

Before I settle on this, I still need to check the helper's signature to confirm what those two positions mean. I will not guess at a new name. I am keeping the deck as both source and destination.

A test should reveal three cards and check four things. The player orders all of them. They end up back on top of the same deck in that order. The deck size does not change. Nothing is left in Revealed. I would also cover a deck with fewer than three cards.